The diagnosis PJL command always creates its own supply query internally, so callers and tests cannot hand it a different supply command, for example one that fails in a controlled way. Separately, when a device reports a BRDEVSTATUS character set the library does not list, the status message cannot be decoded and parsing fails instead of returning the text. Diagnosis should let the caller supply the supply command and still work as before when none is given. Status messages in an unlisted character set should be read as UTF-8. Tests should pin down both behaviours.

Today `DiagnosisPJLCommand.QueryAsync` creates a new `BrAllSupplyPJLCommand` on every call. Nothing outside can swap in another supply query, so a test can only steer the supply step through the raw PJL replies of a fake link. I want the command to take the supply command as a constructor argument, with the current real command as the default, and to query through that. Subclassing or overriding would also work, but the command already reaches its dependencies through its constructor, so that is the natural place. The existing test still calls the parameterless constructor and should still expect `CommandResponceParseException`. That confirms the default path is unchanged. The new case passes a supply command that throws `TimeoutException` and asserts that this exception comes out. Because supply is read before firmware, only the injected object can raise it, which proves it is the one being asked.

For the charset, `ConvertToString` calls `DeviceCharsetHelper.ToEncoding(charset).GetString(...)` directly on the non-Roman8 path. For a charset that `ToEncoding` does not map, it probably returns null, so `GetString` fails instead of producing text. Coalescing to `Encoding.UTF8` is the smallest change. It keeps every mapped charset as it is and falls back to UTF-8 only when nothing is mapped. I'll update the doc comment to match. The test feeds `BrDevStatusParser` a block with CHARASET=3 and an ASCII DISPLAY of READY and expects READY back. The existing test with charset 17 keeps covering the mapped path.

Related work lands alongside. `BrSocket` is currently an IPv4-only UDP socket that only accepts literal addresses through `IPAddress.Parse`. It should become a dual-mode socket and resolve host names. The `ToIPAddress` helper it will rely on still needs a look, in particular at how it picks an address family. An IPv6 loopback test through the simple service and an ADS3 firmware-layout test come with that work.